In the ad image loaders, the local holding each download is called `imgurl`, as if it were an address, when it is actually the request and response object. This misleads anyone reading the code. Related loaders elsewhere need the same cleanup. Behaviour must stay exactly the same.

In LevelAdsController the coroutine builds a WWW from URL, yields on it, and then reads `.error`, `.bytes` and `Dispose()` through a variable named `imgurl`. The name suggests a string address, which is easy to confuse with the `URL` parameter sitting right beside it. I'm renaming the local to `www` so that it names what the object is. I'm not changing the flow. On error it still logs and disposes and leaves the loading indicator showing. On success it still builds the texture, creates the sprite and calls SetSprite.

The same `imgurl` pattern appears in PelneVia's image loaders, so I'm renaming them together for consistency. While I'm there, IELoadImageAndAddToList adds nothing to a list. It fills a destination texture. I'm renaming it to match that and updating its one StartCoroutine caller. Since this is a pure rename, the check is simply that everything compiles and that ads still load and show as they did.